When a node in a DevExpress tree list is brought into view, its ancestors are not reliably expanded. The expansion stops at the first parent that is already expanded, so a collapsed grandparent higher up keeps the node hidden. Every ancestor up to the root should end up expanded.

ExpandParents currently walks up from pNode through ParentNode and returns as soon as it meets a parent whose IsExpanded is already true. The doc comment says why: it assumes an expanded node's own ancestors are expanded too. That assumption doesn't hold in a TreeListNode hierarchy. A child can stay IsExpanded while some ancestor above it is collapsed. When that happens the early return leaves the higher collapsed node alone and the target node stays hidden.

The fix is to drop the early exit and keep walking until ParentNode is null. At each step I set IsExpanded = true only when the parent is collapsed, so parents that are already open aren't touched. I'm choosing a full walk over any kind of caching or shortcut. Tree depth is small, so the cost is negligible, and correctness matters more. A root node with no parent still does nothing. The comment needs rewording to match the new behaviour. A test should build a chain of collapsed root, expanded middle and leaf, call the behavior on the leaf, and assert that the root ends up expanded.